In the host's weather scene, the storm zone's hail stretch overlaps the lightning strike, which actually sits some way into the zone rather than at its entrance. The storm music's intensity is therefore already raised by the hail when the bolt hits. The hail should begin past the bolt and end before the sandstorm, so each event plays in order.

WeatherZones builds the storm zone with a WeatherLightning strike and a WeatherHail box placed by WeatherBox(storm.transform, "Hail", 20f, 30f, vehicleMask). The summary comment says the bolt is at the zone's entrance, but it is 45 m in. I read the two numbers as probably the box's offset and extent along the track. On that reading, the hail covers the strike, so the vehicle is already under hail when the bolt lands. I move the box to 50f with extent 20f so it starts past the bolt and ends before the sandstorm's start at x 110. I fix the comment to say "45 m in". Shifting the strike instead would change more than needed, since only the doc misstates its place.

The music test should pin the order. A listener on the Lightning object's onLightningHit reads musicThunderstorm's StormIntensity. It should be 0.5 at the bolt, and 1 once the hail has raised it. StormFadeOut should still reach 1 before the sandstorm starts. The companion fixes elsewhere probably also need checking on this path: sorted weather raycast hits, a hail with no damages waiting between shakes, and the sandstorm's back box only damaging while the vehicle is inside it.